The import classes create their error-log entries through the nested type LogErroImportacao.InformacoesLog and carry using directives they never use. I want the log-entry type referenced directly, without the enclosing class, and the unused usings gone across the importers. The code is noisy and harder to maintain.

In this importer both catch blocks build the log entry with new LogErroImportacao.InformacoesLog(). The DadosInvalidosException branch sets only TagOuMensagem, from MensagemTraduzida. The generic Exception branch sets Codigo, TagOuMensagem "54505" and InfoAuxiliar from mensagem.Codigo. Both then call LogErro.RegistraLog. Qualifying through LogErroImportacao ties every importer to that class's shape. The file also imports Alnolor.MGV6.Comuns.Comandos and Comandos.Balanca, and I don't believe anything here uses them.

I'll write InformacoesLog unqualified, which compiles if the type lives at namespace level where the Importacao code can reach it. So pulling it out of LogErroImportacao is probably part of this work and needs checking together with every caller. I could keep the nested name or add a using alias, but a direct name is cleaner, and the other importers take the same form. The assigned fields, codes and RegistraLog calls stay exactly as they are. I'll drop the two Comandos usings and make sure the build still passes. A test should show that both catch paths still log the same Codigo, TagOuMensagem and InfoAuxiliar values.